The supplier-selection form for an inquiry (Wybor_dostawcow_do_zapytania) reaches the application's main status bar through a qualified path that starts with `Flow.`. That path depends on how `Flow` happens to resolve in this file, and it is fragile: the program classes elsewhere are being detached from the `KMPRuntime.Flow.Program` base class. The form should keep compiling after that restructuring. When focus moves to a different control, it must still clear the status message exactly as it does today, so users never see a stale message left over from a previous field.

Every Enter-style handler on this form does the same thing. It records the sender as `executionControl.CurrentControl`. Only if `executionControl.HasControlChanged()` reports that focus really moved does it call `SetStatusMessage("")` on `Flow.FormStack.Stack.MainHandlers`. The handlers cover the free-text edits (`EditEmpty_Name` and its numbered siblings), the analysis-table edits for price, currency code, supplier account and value, the lookup edit `EditviewMagicSlowKthLink37_NzSkr`, and the buttons `ButtonWybor_do_zamowienia`, `ButtonZapotrzebowania`, `ButtonWydruk_zapytania`, `ButtonNowy_dostawca`, `ButtonUsun_zapis`, `ButtonCena` and `ButtonKoniec`. The logic is correct. The fragile part is only how the status bar is reached.

The `Flow.` prefix is a partial qualification. It relies on the compiler finding `Flow` from inside the `Zapotrz.Wybor_dostawcow_do_zapytania` namespace. Project-wide, the program classes are losing their `KMPRuntime.Flow.Program` base. Other forms are moving to importing the `FormStack` machinery directly, as the new `using static KMPRuntime.Flow.FormStack;` in the MILATRO inquiry form shows. I want every form to refer to the runtime's form stack the same way, so lookups do not hinge on an enclosing name that may change. The stable reference is the `FormStack` type itself, so the call becomes `FormStack.Stack.MainHandlers.SetStatusMessage("")`.

I could fully qualify each call as `KMPRuntime.Flow.FormStack.Stack...`. That is unambiguous but noisy across sixteen near-identical handlers. I could also pull `Stack` in with a static import, the way the MILATRO form does, and write just `Stack.MainHandlers`. But `Stack` is a generic enough name that it could collide with `System.Collections.Generic.Stack<T>` if that namespace is imported here. Keeping the `FormStack.` qualifier reads clearly and avoids that risk. I still need to confirm that `FormStack` actually resolves in this file. Probably that comes through a `using KMPRuntime.Flow;` at the top. If the file lacks one, I have to add it, or the rewrite will not compile.

Nothing about behaviour should change. The `HasControlChanged()` guard stays in place, and so does the comment saying the message is cleared only when focus really moves. The empty-string argument stays too. Re-entering the same control, for example after a validation bounce, must still leave the current message alone. That matters because a Validated handler may just have posted an error, and wiping it on re-entry would hide it. The Validated handlers themselves are out of scope for this edit. I only touch the lines that resolve the status bar.

The same substitution has to reach every `Flow.FormStack` occurrence in this form, not just the ones I remember. A single leftover would break the build once the surrounding changes land, so I search the whole file for the old prefix. Beyond this form, the `Zatwierdzanie` and `Wybor_dostawcow` classes in `Zamykanie_analizy` are losing their base class. Any remaining `Flow.`-qualified references in those files, or in other forms, probably need the same treatment. That is worth a project-wide search.

For testing, compiling the project is the first check. Beyond that, a UI-level test should cover both sides of the guard. Set a status message, move focus from one edit to another, and check that the status bar is empty. Then set a message, have focus re-enter the same control, and check that the message survives. Running this across a couple of the handlers, one edit field and one button, confirms that the status bar resolves to the same main handlers as before.